Dive sites don't sync between devices today. A site saved or deleted on one device is never reported to the sync as a local change, so it is never sent up. Sites that arrive from the cloud are written without the dive-site store or its listeners being told, so the site list stays stale. Saved sites should travel through sync like dives do, and incoming sites should show up promptly.

Right now SWCNeptuneSync hooks nsql.OnCommit and uses reflection to pull an Items property off whatever result comes back. It raises OnSyncableCommitEvent only if some item is an ISyncableObject. That catches commits made through this NeptuneSQL, which includes the sync's own writes. Dive sites, though, are saved through the dive-site store on its own database file, so a local site edit never reaches this hook. Sync results for dive_site never reach NeptuneDiveSiteStoreInterface either, so OnSyncItemUpdatedEvent doesn't fire.

I'm routing the dive-site store's saves and deletes through a Neptune pipeline whose SyncDeltaCommitBehaviour records the deltas. The store then exposes those deltas through a static OnDeltasRecorded event, and that event is the local-change signal I forward to OnSyncableCommitEvent. I prefer this to keeping the reflective OnCommit filter, because the filter can't tell a user edit from a commit the sync made itself. That blurs when a change is pending, for example when quitting asks to sync first. Deletes need the delete behaviour to raise OnCommit too, with the id, deleted_at and modified_at set on the delta. For incoming changes I listen to Syncer.OnSyncResult and act only when ClassType is dive_site. Listeners are probably UI, so I marshal through EventProcessor onto the main thread. SWCNSQL also has to point at the dive-site database and create the dive_site table there. A two-device test should pin down that a site saved on one device appears on the other after sync.